The idle/pause timer logic in FestivalInterface keeps its three timers in fields named i, j and k. Only a doc comment explains them, and that comment lists them out of order (i, k, then j). Anyone reading Update has to keep checking which letter means idle time, which means time since pausing, and which means how long Pause has been held. This makes the threshold checks hard to review and easy to get wrong when someone edits them. I'd like the timers to have self-describing names so the logic reads clearly, with no change in behaviour.

Right now the class keeps three floats, i, j and k. A summary comment says i is idle time, k is time since pausing, and j is how long Pause has been held. OnEnable and OnDisable zero all three. In Update, a busy grandma or any player input (IsBusy, or a change on camera, move, run or interact) resets i. i gains Time.deltaTime every frame. Once it reaches SecondsBeforePaused while not already paused, the object pauses and k is reset. While paused, the fade-out fires when j > 3 or k > 10, provided the camera isn't already waiting. k keeps accumulating. A fresh Pause press zeroes j, and holding Pause adds to it.

The only problem is readability. The letters carry no meaning, so the comment has to act as a lookup table. A comment inside Update even mentions k by letter. I'll rename i to idleTime, j to pauseHeldTime and k to pausedTime. Then the summary comment is no longer needed, and I can drop it. I thought about keeping the letters and adding comments at each use site, but that would just spread the same mapping around. Wrapping the timers in a small struct would be more than this needs. Plain descriptive fields are the simplest fix.

Everything has to move together: the declaration, the chained resets in OnEnable and OnDisable, and every read and write in Update. The inline comment about the pause being cleared by input should also say pausedTime instead of k. I'll keep the chained-assignment style and the initial values of 0. The comparisons stay exactly as they are: >= against SecondsBeforePaused, > 3 and > 10. Reading them under the new names is the main check that nothing got swapped. pauseHeldTime must go with the > 3 check and pausedTime with the > 10 check. The fields are private, so nothing outside the class should refer to them, though a quick search of the project is worth doing. SecondsBeforePaused stays public and keeps its name, so serialized inspector values aren't affected.

The behaviour should be identical, so a test should lock in the existing timings. Idle for SecondsBeforePaused sets the paused animator bool. Input clears Paused but doesn't reset pausedTime. Holding Pause for more than 3 seconds, or staying paused for more than 10, starts the fade. Separate short presses never add up, because each new press restarts the hold count.